The vehicle's forward detection sphere is always placed ahead of the vehicle along world forward, whatever direction the vehicle faces. A vehicle that turns keeps scanning the wrong area. The sphere should sit ahead of the vehicle along its actual heading.

The property that computes the sphere centre takes Vector3.forward, which is the constant world +Z. It scales that by SPHERE_FORWARE_DIRECTION (15) and adds it to EntityTarget.MyTransform.position. The doc comment on the constant even states this behaviour: a vehicle at z=0 scans around z=15 whichever way it faces. So any vehicle heading anywhere other than world +Z checks a region to its side or behind it. The fix is to use the transform's own forward, EntityTarget.MyTransform.forward. That value is unit length, so the 15-unit offset and the SPHERE_RADIUS of 10 keep their meaning.

The doc comment has to change with it, so it describes heading-relative placement. Its example then only holds for a vehicle facing world forward. A vehicle that is pitched or rolled now tilts the sphere as well. That is probably fine, but it is worth a look. A test should place a vehicle at the origin and rotate it 90° about Y. The centre should then be at (15,0,0), not (0,0,15). An unrotated vehicle should still get (0,0,15).